Tests that need to inspect a puzzle card, such as checking which sprite a card shows after it is tapped, repeat the tag search and component lookup themselves. That duplicates the logic the Host already uses to find a card by name. Tests should be able to ask the Host for a card by its name directly.

In Host.Tap, when the name is not among the registered buttons, the code scans every active object tagged "PuzzleButton", takes the first one with a matching name, and gets its Button. A test in JobTests copies that query inline so it can read the card's image sprite after two taps. If the tag or the naming rule changes, the two copies can drift apart. I'll move the query into a public static method that returns the card's Button, or null when there is none. Tap will call it in its fallback branch, and the test will use it too. I'm keeping FirstOrDefault rather than the test's Single. That keeps Tap's behaviour exactly as it is, including returning false when nothing matches.

The trade-off is that the test no longer fails when two cards share a name. It now dereferences the result, so a missing card shows up as a null reference error instead of a Single exception. The test should still pin down that the tapped card's sprite is the same object as game.gamePuzzles[0].